Every endpoint that accepts a project or circuit-breaker as JSON deserializes it with type names enabled, so whatever type a `$type` entry names in the incoming payload gets resolved and constructed. That is wanted for the project's own polymorphic model, but nothing stops the payload from naming unrelated framework or third-party types. Incoming JSON should only be able to produce the application's own model types, plus ordinary primitives, strings and standard collections. Any other type should be rejected with a clear error naming it, and valid payloads must keep deserializing exactly as they do now.

Each public entry point in this class, such as the calculate, switchgear-solutions, curve-point, discrimination, cascading and circuit-breaker range/breaker/rating/pole/protection methods, builds a fresh `JsonSerializerSettings` with `TypeNameHandling.Auto`. It then deserializes either an `ElectricalProject` or a `NetCircuitBreaker` from a caller-supplied string. With `Auto`, Json.NET honours a `$type` property wherever the declared type differs from the actual one. No binder is configured, so the default binder resolves any assembly-qualified name it can load. The payload alone decides which types get instantiated during deserialization.

I can't turn type names off. The electrical model is polymorphic, and the clients clearly rely on `$type` to round-trip derived components. So the fix is to keep `Auto` and restrict what names may bind to. Json.NET supports this directly through `SerializationBinder`. I'll write a private nested binder that derives from `DefaultSerializationBinder`. It calls the base `BindToType` to resolve the name as before, then checks the result and throws `JsonSerializationException` with "Type is not allowed: " plus the type name when the check fails. Reusing the base resolution means existing assembly-qualified names keep binding exactly as they do today.

I'm not hand-listing allowed type names, because that breaks silently whenever someone adds a model class. Instead the check accepts anything from the assemblies that hold `ElectricalProject`, `NetCircuitBreaker` and `CalculationEngine`, and anything in a namespace starting with "JaldeMex.". Beyond that it accepts primitives, `string`, `decimal` and `DateTime`. Arrays are checked through their element type. For generic types, every generic argument must pass first. The definition is then allowed if it is `Nullable<>` or lives in `System.Collections.Generic` or `System.Collections.ObjectModel`. Otherwise it falls through to the same assembly and namespace test. So `List<SomeModelType>` and `Collection<double>` pass, but a generic collection carrying an unrelated argument does not.

Some edge cases need thought. Types like `Guid`, `TimeSpan` or `DateTimeOffset` would be rejected if they ever appear under an explicit `$type`. I think that is unlikely, since `Auto` only writes names for non-declared runtime types, but it still needs a look against real payloads. Types in a non-`JaldeMex.` namespace that live in one of the three anchor assemblies are still accepted through the assembly check. I also need to confirm that the base binder throws rather than returning null for an unresolvable name, because the check dereferences the type directly.

The binder has to go on every settings instance in this class, including the method that deserializes two breakers with one settings object. Missing a single entry point would leave that path open. A shared factory for the settings would be tidier. However, each method already builds its settings inline, so adding one line per site keeps the change mechanical and easy to review. The binder is stateless, so creating a new one per call costs little. No other file needs to change.

Tests should pin down several cases:
- A realistic project JSON with polymorphic members deserializes identically before and after.
- A `NetCircuitBreaker` payload still works.
- A payload whose `$type` names a framework type outside the allowed set throws `JsonSerializationException` with the "Type is not allowed" message.
- A `$type` naming a generic collection of model types binds.
- The same collection parameterised with a disallowed type is rejected.